In the activity query builder, the local variables that hold the SQL aliases for the process-instance and activity-instance joins are named exactly like the tables themselves (`WorkflowProcessInstance`, `WorkflowActivityInstance`). The join text ends up reading like a table aliased to itself, even though the process alias is really "AbpWorkflowProcessInstance", not the table name. PascalCase local names also go against normal C# style. I'd like these locals renamed so it's obvious they are aliases. The generated SQL and query results must stay exactly the same.

Right now the method sets up two PascalCase string locals. `WorkflowProcessInstance` holds "AbpWorkflowProcessInstance" and `WorkflowActivityInstance` holds "processActivity". Both are used as alias keys in the `tableNames` dictionary and as the `Key` (and, for the process one, also the `TableName`) of the `ResourceKey` objects, and the activity one is used inside the JSON build call. They are also interpolated all through the hand-built SQL: the activity type, state, code and GUID filters, the two INNER JOINs, and the default ORDER BY on creation time.

The problem is readability, not behaviour. The join text ends up as `""{"WorkflowProcessInstance"}"" AS ""{WorkflowProcessInstance}""`, where the first is a literal table name and the second is a variable. At a glance it looks like a table aliased to itself. It hides the fact that the process alias is actually "AbpWorkflowProcessInstance", which differs from the joined table name. The same goes for the activity join, where the variable's value is "processActivity". Anyone editing these filters has to stop and work out which token is a table and which is an alias. PascalCase for a local also reads like a type or constant.

I'll rename the two locals to `processInstanceAs` and `activityInstanceAs`. The "As" suffix ties them to the SQL `AS` keyword, which is how they're used, and camelCase matches the nearby `appInstanceKey` and `tenantId`. I considered `...Alias` or `...Key` (like `appInstanceKey`). The "As" form is short and reads naturally in the join lines, so I'll go with it. I am not turning them into class constants or changing their values. The dictionary keys, the `ResourceKey.Key` and `TableName` values, and the aliases inside the SQL must stay byte-for-byte the same. Other code that looks up `tableNames` or parses field references by alias probably depends on those exact strings.

Every use has to move together, or the file won't compile. That covers the `ResourceKey` initialisers, the dictionary initialiser, the `GetJonBuildObjectActivity` argument, the four tenant-clause filters, both joins, and the fallback ORDER BY when `groupByClause` is empty. One spot I still need to check is the `input.ProcessState` branch. If it interpolates the old process variable, it has to be renamed too. The compiler will flag any use I miss, since the old names stop existing. Because this is a local rename inside one method, nothing outside the method should be affected. Still, it's worth a quick search that no comment or string elsewhere refers to these local names.

One edge case to keep in mind: the literal table names inside the join interpolation (`{"WorkflowProcessInstance"}`, `{"WorkflowActivityInstance"}`) are quoted strings, not variables. They must not be touched by a search-and-replace. The same applies to the `TableName = "WorkflowActivityInstance"` literal on the activity `ResourceKey`. A careless textual rename there would change the actual table being queried. So I'll rename by symbol rather than by text.

For testing, the useful check is that the generated SQL is unchanged. A test that builds a query with `ActivityType`, `ActivityState`, `ActivityCode` and `ActivityGuid` set, and another with them null and no grouping, should capture the final select, where and order text. Both should match the output from before the rename. That pins down the aliases "processActivity" and "AbpWorkflowProcessInstance" in the joins, the filters and the default `ORDER BY ... DESC`. It also checks that the `activityQueryActivityCode` and `activityQueryActivityGuid` parameters are still added.